Two SQL CLR pieces are stubs today. Calling `value_del(pos, del)` on the Array user-defined type always returns an empty string, no matter the input. Merging two partial `InlineAggr` aggregates does nothing, so when SQL Server runs the aggregate in parallel and combines partial groups, the merged group's values are silently lost. I want `value_del` to return the element at the given position, split by the given delimiter. I want `Merge` to fold in the other group's values so the result matches a single-pass aggregation.

Today `value_del` returns "" unconditionally. `InlineAggr.Merge` has an empty body, so a parallel plan drops every value held by the other partial group. For `value_del`, I split the stored string on `del` and return the element at `pos`. I return null when the array is null or `pos` is out of range, and I cap the element at 4000 characters. For `Merge`, the other group keeps its distinct strings as keys in `s_val` and their occurrence order in `s_pos`. So I walk `s_pos` and replay each value through `Accumulate`, using the group's own delimiter, distinct and sort settings. That reuses the existing distinct and sort logic instead of splicing internal collections by hand. Indexing `Keys.ToList()` by position probably assumes key order follows insertion order, which is worth a look.

The tests must run against the serialized form, as SQL Server hands a stored partial group to `Merge`. So I pull the build-and-round-trip logic out of the existing `Aggregate` helper into a `Partial` helper, and `Aggregate` then just calls `Terminate` on its result. The merge test should pin down two things. With distinct and sort on, a duplicate across groups appears once and the result is sorted. With both off, duplicates and arrival order are kept, the other group's values following this group's. For `value_del`, one test should show that splitting uses the given delimiter and not a fixed one, and that an out-of-range position returns null.